The DesignManager and HeroEditor classes are spread over several partial files that are told apart only by a number (DesignManager.3.cs, DesignManager.4.cs, DesignManager.5.cs, DesignManager.6.cs, HeroEditor.2.cs, HeroEditor.4.cs). A number says nothing about what a file holds. Those files should get names that describe their contents. The comments in the player and test code cite these files by name and line as evidence for how the scene is wired, so every citation must follow the new names. Otherwise the references point at files that no longer exist and stop being useful to the next reader.

The scene-building code here explains almost every wiring choice with a citation, such as "DesignManager.4.cs:36" for the search box or "DesignManager.6.cs:184" for the block size panel being hidden on leaving the editor. These citations are how a reader checks why an object is parented, shown or hidden a certain way. Right now they name the partial files only by a number. Once those files are renamed to describe what they contain, every one of these citations would point to a file that no longer exists.

The mapping I'm applying is as follows. The gallery and selected-design part, DesignManager.3.cs, becomes DesignManager.SelectedDesignAndGalleries.cs. DesignManager.4.cs, which holds the move into the editor, becomes DesignManager.GoToEditor.cs. DesignManager.5.cs, with the editor setup and the colours, becomes DesignManager.EditorSetupAndColours.cs. DesignManager.6.cs becomes DesignManager.LeavingEditor.cs. On the hero side, HeroEditor.2.cs becomes HeroEditor.HeroDataAndLooks.cs and HeroEditor.4.cs becomes HeroEditor.PartLoadingAndColours.cs. The line numbers in the citations stay as they are. That is only right if the renamed files keep their contents line for line, so I should check that the rename moves no code. If it does, the numbers need to be checked one by one.

I'm fixing only the file names inside the comments and leaving the wording and the code alone. Rewriting the comments, or dropping file-and-line citations in favour of method names, would be a larger change. It would also lose the precision these notes rely on. Some citations already use method names, like DesignManager.UpdateDesignButtons or ToggleShieldOnTabButtons, and I leave those untouched.

A few references must not be caught by a blind replace. Plain DesignManager.cs is the main file and keeps its name. CyneRa.Legacy.DesignManager.cs:201-206 is also the unnumbered file. ShapeManager.AddingShapesAndUpdate.cs already has a descriptive name. References to EventManager.cs, HomeMenu.cs, PopulateAssets.cs, VoxelPanelManager.cs, SelectedGalleryItem.cs, UserPopup.cs and the others are unrelated. Some comments cite two files in one parenthesis, for example "DesignManager.cs:253, DesignManager.3.cs:830". Only the numbered half of such a pair changes. The hero comments also use the short form ":475-481", which relies on the previous citation in the same comment. That previous citation becomes HeroEditor.PartLoadingAndColours.cs, so the short form still reads correctly.

The same stale names appear well beyond this file. The challenge-path builder cites DesignManager.5.cs and DesignManager.3.cs. The hero panel builder cites HeroEditor.2.cs and HeroEditor.4.cs, as well as DesignManager.5.cs. The selected-item builder cites DesignManager.3.cs. A social test cites DesignManager.5.cs in its comment about the view-design present. All of these need the same treatment, and I should search the whole project for any numbered DesignManager or HeroEditor file name, including other partial classes that may be numbered the same way.

Nothing here changes behaviour, so the existing scene and social tests should pass unchanged. What is worth pinning down is the absence of stale names: a search across the player code and the tests should find no reference matching DesignManager or HeroEditor followed by a dot, a digit and ".cs". Ideally, every file named in a citation should exist in the project. A small check that scans comments for "Name.cs:" references and confirms each file is present would catch the next rename as well.